The treasure box panel hardcodes item id 100003 for the time item's icon and count, while the treasure box module already defines which item that is. If the module's value changes, the panel shows the wrong icon and count. The panel should follow the module's definition. The open-times counter in the same method should also get a clearer name.

UpdateUI currently looks up the slot icon through ToolManager.GetItemIconById(100003) and the count through ItemModel.GetItemCount(100003, false). The literal repeats what TreasureBoxModule already exposes as TimeItem. Because of that duplication, a change to the module's time item would silently leave this view pointing at the old item. I'm reading TreasureBoxModule.TimeItem in both places rather than adding a local constant, because a second constant would recreate the same drift problem. Nothing else needs to change with it, but I should confirm TimeItem is accessible here and that its type matches what both calls take. If it currently equals 100003, behaviour stays identical.

While I'm here, I'm renaming the local num to openTimes, since it holds Attr_TreasureWorkshopOpenTimes. The tips string still formats openBoxMax minus that value, then openBoxMax. A check should confirm that the icon and count follow TimeItem and that the tips text is unchanged.